Scene names, skill names, entity tags, URLs and game metadata are typed as string literals scattered across many scripts. A typo or a renamed scene quietly breaks loading or a lookup. Each such value should be defined once and shared by every caller.

In CharacterCreationScreen, both the back path and the finish path destroy the preview player and then call LoadingScreen.Instance.ChangeScene("CharacterChoice"). The same kind of literal appears elsewhere: "MainMenu", "Ingame", "IngameMenu", "CharacterCreation", skill ids like "Pal0", the "Liv" tag, and the product name and version. Nothing ties these to the scenes actually in the build, so a mismatch only shows up at runtime. I'm centralising them as constants on a shared globals class, CGlobals, and pointing both ChangeScene calls there. Keeping the string values identical means behaviour does not change.

Another option is a per-class constant or an enum. But the same names are used by GetSceneByName, UnloadSceneAsync and LoadScene across several unrelated scripts, so one shared place is better. Other callers still need to be converted. A useful check is that every scene constant matches a scene registered in the build settings, and that the return from character creation still lands on the character choice screen.